The PlaybackController event handlers in the view model (take state, playback state, FIFO stop) each declare a local variable named exactly like the PlaybackController type. Expressions like PlaybackController.enumTakeState then read as if they use the instance and not the type. This makes the handlers hard to read and risky to edit. The names should follow normal local-variable casing so readers can tell type from instance.

Each of the three handlers, _playbackController_TakeStateChanged, _playbackController_PlaybackStateChanged and _playbackController_FIFOStopChanged, casts sender to PlaybackController and stores it in a local also called PlaybackController. The same name then stands for two things. In the check TakeState against enumTakeState.WaitForTake, and in the PlaybackState comparisons against enumPlaybackState.Stop, the left side is the instance and the right side is the nested enum on the type. It compiles because C# resolves an identifier that matches both a variable and its type either way. A reader still has to work out which is meant on each use.

I'll rename the local to playbackController in all three handlers and leave the enum references pointing at the type. Behaviour does not change. The sender cast, the null check, the TakeAllowed and AbortAllowed assignments and the brush reset on Stop stay as they are. I won't rename _playbackController or the handler method names, since those are field-based and already consistent. This sits alongside similar clean-ups in other files, such as ShortCurWrapper becoming ShortCutWrapper and AniamatorTemplate becoming AnimatorTemplate. Any XAML or binding that uses those names by string probably needs a check. A build is the real test here. A test on the TakeAllowed and AbortAllowed transitions would confirm nothing moved.